The tests that log on with a real (non-demo) database each carry their own copy of the same login-form filling code. RunTests has a private helper, and LogonTests repeats it inline several times. I want one shared way to describe a real logon, taking database, user and optional password, so tests stay short and consistent.

RunTests has a private LogOnReal that returns Start(...) with a lambda. The lambda casts the form to frmLogin, unchecks chkDemo, fills DatabaseTextBox with the database and UsernameTextBox with "scott", and clicks OK. LogonTests writes the same steps out by hand, once with a password "tiger" and twice in the blank-username test. The only things that vary are the database, the user name and the password. Because the helper calls Start itself, it can't be one of several handlers passed to a single Start, which the blank-username test needs.

So I'll put LogOnReal in the Ui module next to LogOnDemo. It returns an Action(Of Form) instead of a started frmMain, takes the database and user name, and takes an optional password that defaults to "". The RunTests callers become Start(LogOnReal(database, "scott")), and the private helper goes away.

One edge case: the new version always sets PasswordTextBox. The old RunTests helper never touched it. The blank-username retry also left the password alone, so that field now gets set to "" where it wasn't before. The expected connection strings end in "Password=", so I expect the same results, but the existing assertions should confirm it.